GhostReason, the enum naming why a member counts as a ghost, along with the comment that states the presence rule, needs to be declared in exactly one place within SharePermissions.Players. Two declarations would break the build, and the rule's explanation belongs next to the presence code that uses it.

Right now this file declares GhostReason, with the values None, NeverArrived, Unidentified and AvatarLost, directly above MemberPresenceCore. The comment on it spells out the rule: a valid avatar means PRESENT, no stable epoch means LOADING, and missing or invalid evidence means GHOST once the settle window has passed. The other file now declares the same enum, with the same comment, in the same namespace, also right before a MemberPresenceCore. If both declarations stay, the compiler reports a duplicate type. So I take it out here rather than there, and the enum and its rule text live beside the presence core.

The namespace, the name and the member order stay the same. Code that uses GhostReason therefore should not need changes, and any stored or compared values keep their meaning. This file still has its own MemberPresenceCore, and the other file has one too. I still need to check whether one of these files is going away or whether the two classes clash. The settle-window comments that stay here have to remain accurate. A test should confirm that the project builds with a single GhostReason and that presence verdicts still give the same reason for each case.